Exported DWG files are wrong in several ways.

- ACI colours 240 to 254 come out as the wrong colours: greys and whites where AutoCAD has rose shades and greys.
- The parts inside a block definition lose their target layer.
- In the old export component, colour codes above 20 all turn white.
- Also in the old component, line type codes are used as raw table indices, so layers get the wrong line type or none.
- Also in the old component, two blocks that share a name both place the first definition.

Drawings should match AutoCAD's palette and keep each block's own geometry and layer styling.

There are two export components. The current one has a large ACI lookup in `GetAutoCADColor`, and the obsolete one has its own 1–20 table. In the current table, 240 to 244 are greys and 245 to 254 are all white. AutoCAD puts a rose band at 240–249 and the greys at 250–254, so I'll rewrite that range: 240 becomes 255,0,63 and 250 becomes 51,51,51.

`ParseColor` ends with `Color.FromName`. For an unknown name that returns a colour that is not a known colour rather than failing, so it never reaches the catch. I'll check `IsKnownColor` and fall back to white, which is what the other fallbacks already do.

The obsolete component returns white for anything outside 1–20, even though its caller accepts values up to 255. Rather than copy the 255-entry table, I'll make the current component's `GetAutoCADColor` internal static and call it as the fallback. The obsolete component keeps its own 1–20 entries and gets the full palette beyond that.

The obsolete `CreateLayer` sets `LinetypeIndex = lineTypeCode` directly. That index has nothing to do with the document's line type table, so code 1 does not mean Dashed. I'll look the name up with `doc.Linetypes.Find(GetLineTypeName(lineTypeCode), true)`. A -1 result from a missing entry falls back to Continuous. That lookup only works if Dashed and Dotted exist, so `CreateLineTypes` also becomes internal static and runs at the start of the obsolete export, before any layer is made.

While I'm in there, `CreateLayer` can return a negative index. Today that would be stored in `layerIndices` and used anyway. I'll warn and skip that layer instead.

The repeated-name bug in the obsolete component comes from step 3. It resolves the definition with `blockDefinitions.Keys.FirstOrDefault(k => k.StartsWith(blockName))`, so every "Win" path lands on the first "Win…" definition even though step 2 gave each a unique suffixed name. Matching by prefix more carefully would not help, because the prefix is the same for both. The correct source is the path itself. I'll record the unique name per `GH_Path` when the definition is created and look it up there when placing instances. The rest of that lookup still needs a careful pass.

In the current component, block definitions are built from the selected objects' `Geometry` alone, so the parts inside the block drop onto the default layer. I'll carry each object's attributes along with its geometry, so each part keeps its target layer.

The tests should pin each of these down, and I'll add `Host.Document` so tests can read the exported drawing's layer and line type tables:
- In the existing block test, the single object inside the first instance definition sits on "Doors".
- The layer-settings test gains two layers. ACI 250 should report RGB(51,51,51) and ACI 240 should report RGB(255,0,63), which catches any off-by-ten in the table.
- The cycling-colour test should also check that the first two layers in the document really carry red and yellow, not only the remarks.
- A new obsolete-component test feeds two "Win" blocks with different geometry. It expects "Win_1" in the summary and two instance references with distinct extents on import. Layer code 30 should resolve to 255,127,0. The layer's line type index should equal `Find("Dashed")` and be non-negative, so a missing line type table can't pass by accident.